Deleting a family from the family list does not reliably delete the family the user clicked. The list shows the clicked family's name for confirmation, but approving the deletion works from whatever family is currently loaded in the main window. That family's people, pictures, history and videos can be wiped while the chosen family survives. Approving must remove exactly the clicked family and its people, history and videos, and leave the loaded family and its state alone. The list's other pick modes (tree, settings, link, export) also need regression coverage so this area can be changed safely.

In DelFamilyApprove the clicked family reaches the form only through the c_ fields that the click fills: c_StrFamId and c_StrUsersId. The deletion itself never reads them. It calls DeleteFamilyUsers, and then, for slots 1 to GetFamilyUsersNum and 21 to 22, sets m_StrUserId from the global m_StrUsersId before calling DeleteUsers and DeleteUserPic. The doc comment even says it works from m_StrUsersId and m_StrFamId. Those globals describe the family loaded in the main window, not the one picked in the list. So when the two differ, approving the deletion of one family tears down the other. Afterwards the else branch sets loadedFamId = m_StrFamId, which copies the stale global back over the loaded id.

The delete routines read m_StrFamId and m_StrUserId. One option is to make each of them take the family or user as a parameter. That touches many call sites elsewhere, though. The smaller fix keeps the routines as they are and feeds them the right values. DelFamilyApprove will set m_StrFamId = c_StrFamId before DeleteFamilyUsers, and take each m_StrUserId from c_StrUsersId(h) in both loops. I also need to check that GetFamilyUsersNum still gives the count for the clicked family at that point, since the first loop's bound depends on it.

Pointing m_StrFamId at the deleted family leaves the global wrong for the rest of the app. So the else branch has to reverse direction: m_StrFamId = loadedFamId, followed by GetFamilyUsersId to reload the loaded family's user ids. The other branch, which zeroes loadedFamId and calls frmTop.ResetAllFamInf, still covers deleting the loaded family itself. I'll update the doc comment to say the clicked family comes from the c_ fields through m_StrFamId.

There is an edge case where the click is refused because a child already has a family of their own. In that case the form is expected to close, with the global message flag set and nothing deleted. Because tests check that flag, SetUp has to reset GolbalStrMessageSet to False so one test cannot leak it into another.

The key test loads levi as the current family and fills its user ids. It gives both levi and cohen a history row and a video row, opens the list in delete mode, and clicks cohen. The confirmation label should read "Moshe and Rina Cohen". After invoking the approve handler, cohen should have no rows across tbl_fam, tbl_child_fam, tbl_fam_info and tbl_vid, and Moshe and Rina should be gone from tbl_user. Levi's row count should be unchanged, and loadedFamId should still be levi. A second test links Dan to another family through loadcfamid, clicks levi, and checks the refusal: the message flag is set, the form is disposed, and levi's rows are untouched.

While I'm here I'll cover the other modes. Tree picks should hand the chosen person or family to frmTree. A timer will close that modal tree and record its LblInfo text before it starts drawing, so the test can check "Dan Levi" and "Yosef and Miri Levin". The settings pick should set StartFamId and the label on frmSettings. The link pick should refuse the same family, and refuse a family without children when FamUserNumEdit is 21, leaving S_StrFamId empty. The Excel export should write a header line and one row per matching family to Book1.txt.